In the advanced product administration form, the requested-products panel is hard to read once a list is opened with Abrir and an origin is expanded. The expanded origin's destinations do not stand out from the origins that come after them, so a user can mistake a destination for another origin (issue 81, item 7). When an origin is expanded, its destinations, with their header row, should appear clearly indented beneath it. The origins that follow should stay at the top level. Opening the list should also raise no error dialogs.

The panel's grid lists the branches of origin. Expanding one opens a child level with that origin's destinations under a "Suc. Destino" header. As far as I can tell, that child level is drawn at the same left edge as the origins, and destination codes look just like origin codes. A user scanning down after expanding origin 00 can therefore read its destinations as the next origins. That is the confusion item 7 of issue 81 describes.

I want the fix in how the grid draws the child level, not in the data. I could prefix the destination text with a marker, but that would put presentation into the sucursaldestino values in the dataset, which other code reads. Indenting the child band's header and rows leaves the dataset alone. It also matches how a user expects a nested level to look. The exact place in the panel's grid setup where the child band is laid out still needs a look, and that is probably where the other changed files come in.

For the test, I go through the real path: the main window, the menu entry mMaestrosG_AdministracionAvanzada, the cListadoProductosSolicitados1 panel, and its cmdAbrir button. I write a small temporary list file with origin 01, destination 80 and two products, PS1 and PS2. Abrir shows a modal OpenFileDialog, so I need a timer that polls until the dialog window is visible. It then types the path into the file name box and presses the open button, using the FileDialog's non-public fields through reflection. It is a bit fragile, but it exercises the real open code instead of a shortcut. Once the dialog returns, tablaOrigenDestinoDetalleProductos should hold exactly two rows, one per product.

To check indentation, I read the grid through the Teclado view helper. On the first column's CellFormatting I record each row's left padding, then click row 0 to expand origin 00. I rebuild what the user sees as text, marking any row with padding greater than zero with "> ".

The expected sequence comes from the dataset rather than hard-coded codes, because the origins and destinations come from the test database. It is "00", an indented "Suc. Destino" header, then every destination in tablaDestino whose sucursalorigen is "00", all indented. After that come the remaining origins from tablaOrigen, skipping the first, with no indentation. This fixes three things: the header belongs to the nested level, only the expanded origin's destinations appear, and the origins after them are not indented. The test also asserts that the Dialogs helper recorded nothing, so opening the file raises no error message boxes.

Edge cases I keep in mind: the expected list assumes origin 00 is the first origin, which the Skip(1) relies on. The padding dictionary must get an entry for every visible row, or the lookup fails. I also delete nothing, not even the file the test creates, and the temporary file lives under the system temp path with a unique name, so parallel runs cannot collide.